The diagram's drag-and-drop handling checks the drag pattern against names that do not follow the drag-pattern enum in the drag-string converter. Those names appear as ADD_OBJECTS, ADD_PARAMETERSZONE and ADD_NETWORK_DEVICES, while the enum's members carry the DRAG_PATTERN_ prefix. The second of these also names a parameters zone when it actually leads to adding YDIF devices. The project probably does not build this way. Objects, YDIF devices and network devices dragged from the host's lists onto the diagram should be recognised and handled by both the drag check and the drop.

ExecDrag and ExecDrop both branch on the integer dragPattern. They compare it with three casts of PVCDragStringConverter.DRAG_PATTERN members. The first branch goes to the add-objects handlers, the second to the YDIF device handlers, and the third to the network device handlers. Elsewhere the converter refers to its members with the full prefix, for example DRAG_PATTERN.DRAG_PATTERN_ASSIGN_COMPONENT. The short names used here are probably not members of the enum at all, which would stop the project from compiling. ADD_PARAMETERSZONE is misleading as well, because its branch calls ExecDragAddYDIFDevices and ExecDropAddYDIFDevices.

I use the enum's actual names: DRAG_PATTERN_ADD_OBJECTS, DRAG_PATTERN_ADD_YDIF_DEVICES and DRAG_PATTERN_ADD_NETWORK_DEVICES. I do this in both methods so the drag check and the drop cannot drift apart. I could instead add aliases to the enum or compare raw integers, but either would hide the mismatch. The converter's new fromDragString also depends on DRAG_PATTERN order. It looks up the process attribute in a list that begins with objects, YDIF devices and network devices, and it returns that index as the pattern. So the diagram has to compare against the real enum values, not guessed ones. Each handler stays with the branch it already belongs to.

The other branches of these methods, and any other callers that use the short names, still need a look. The same stale names may turn up in more places. A test should check a round trip. A host drag text with process set to objects, YDIF devices or network devices should parse through fromDragString into the pattern value that selects the matching branch. A text with an unknown process should be rejected. The enable attribute should default to true when it is missing.